When an item list is built from several sources in one call, a Script or XML source wipes out everything the sources before it produced. Its results replace the collected items instead of being added to them. So a script or XML list only works when it comes first, and placing it after database or other lists silently drops entries. A list's sources should combine in order, with the script and XML items appended after the earlier ones, so users can mix list types freely.

Inside the loop over item lists, each case fills a shared `returned` collection and then continues to the next list. The Script case calls `VBS().ExecuteList(..., out returned)` and the XML case calls `parser.ParseItemList(..., out returned)`. Because `returned` is passed as `out`, each call assigns a fresh list to the variable. Anything earlier lists in the same call added is thrown away. The comments in both cases even document this as how it behaves.

I'll keep the two callee signatures as they are. Switching them to `ref` and making the script and XML code append would also work, but it would touch the VBS and parser implementations and any other callers. The smaller fix is to receive each result into its own local, `scriptItems` and `xmlItems` of type `List<KeyValuePair<string, string>>`, and then `AddRange` it onto `returned`. Order is preserved: the earlier lists' entries come first and the script or XML items follow. This relies on `returned` already being a non-null list before the loop. That probably holds since the other cases add to it, but I should confirm. I also need to confirm that both callees always assign a non-null list, including on failure, because `AddRange` would throw on null. The rest of the XML path stays as it is: the file path is passed as stored, while the displayed and returned names are run through `ParseVariable`. I'll rewrite the comments to describe appending rather than replacing.

A test should build a call with a non-script list followed by a Script list, and likewise for XML. It should assert that the result holds the earlier items first and the new items after them. It should also check that two script or XML lists in a row both contribute their items.